Each tutorial test class carries its own copy of the same setup: boot the game with only certain teaching tasks of the new player still open, optionally change the starting tribe first, tap the tutor's instruction panel to move hints on, and ask the server whether a task is finished. The copies have already drifted: they differ in how they mark tasks, and in what happens when a task id is missing. I want one shared way to do these things on the common test harness, so every tutorial test starts the same way and new lesson tests don't copy the setup again.

Today three test classes each build the tutorial start by hand. `TutorialTests.playWith` constructs a `Play` with `false`, which does not boot, and then `boot()` is called by hand. Between those two steps it sets `finished` to false only for the listed task ids and relies on the no-tutorial path having already marked every mission finished. `TutorialVillageTests.playWith` does the same, but it assigns `finished = !open.Contains(...)` to every mission explicitly. `TutorialArenaTests.start` opens a single id through a `task` lookup. All three apply an optional `Action<JsonData>` to the new member's `tribal` before booting. Each class also has its own `closed`, and `TutorialTests` and the arena class each have their own `tapOn`.

The copies are not equivalent, and that is the real reason to merge them. The arena `closed` dereferences the result of `task(...)` directly, so an unknown id probably throws, while the other two return false. The arena `tapOn` runs `play.run(0.1f)` in the loop's increment clause rather than in the body. It ends up doing the same thing, but it reads differently. I want one definition of "open these tasks", so a test's meaning doesn't depend on which file it lives in.

The natural home is `Play` itself, since every test already holds one. I'll add a constructor taking `int[] open` and an optional `Action<JsonData> change`. It chains to `this(false)`, so it gets the same server start and the all-finished default. Then it sets `finished` on every mission to whether its id is absent from `open`, runs `change` on the tribe, and boots. Assigning every mission explicitly follows the village version. That is sturdier than the `TutorialTests` version, which only flips listed ones and leans on the earlier loop. I'll use `Array.IndexOf` rather than `Contains`, so the harness needs no LINQ import. I'm choosing a constructor over a static factory because the call sites then read as `new Play(new[] { 501 })` inside `using`, matching how `Play` is already created. The arena tests that opened one id become one-element arrays.

`closed(int taskId)` goes on `Play` and scans `player["missions"]`. It returns false for an id it can't find, which matches the majority behaviour and turns the arena case into an assertion failure instead of a crash. `tapOn(int times = 1)` taps `dbm.tutor.instructionPanel` and runs 0.1 seconds after each tap, as both the class versions do. While I'm in the file, I'll add `using LitJson;` and drop the fully qualified `LitJson.JsonData` in the existing loop and the `player` property.

Then every call site changes. `tapOn(play, n)` becomes `play.tapOn(n)`, and `closed(play, id)` becomes `play.closed(id)`. In `TutorialTests`, the private `tapThrough` helper calls `play.tapOn()`. The per-class `tutor` and `instruction` helpers stay, because they are about reading the tutor, not starting the game. The arena class's `task` lookup goes away with `start` and its own `closed`, since nothing else in that file appears to use it. Whether other tutorial test files carry the same helpers still needs a look.

For verification, the existing lesson tests are the main check: they should pass unchanged in meaning, covering 501 through 504, the arena tasks from 540, and the village tasks such as 528, 529, 535 and 536. The tests that pass a tribe change, like the 541 backpack variants and the 535 camp clearing, show the change is applied before boot. A small direct test would also be worth having: a `Play` built with one open id should have only that mission unfinished in the new member's data, and `closed` should report false for an id that isn't there.